Deleting a medical institution from the master maintenance screen does not work reliably. The selected row should disappear from both the grid and the saved Iryou master XML, so the next load and the record count no longer include the deleted institution.

Right now the delete handler calls dgViewXml.Rows.RemoveAt on the current row index before EndEdit. On a data-bound grid that probably just marks the underlying DataRow in IryouMstTbl as Deleted. The handler then runs a foreach over dt.Rows and calls AcceptChanges on every row whose state is not Unchanged. For the Deleted row, AcceptChanges removes it from the collection in the middle of the enumeration. That likely throws a collection-modified error, so the file is never written. Removing the row before EndEdit also risks a pending cell edit landing on the wrong row.

My plan is to call EndEdit first. Then I take the DataRowView from the current row's DataBoundItem and call Delete on its Row, so the deletion goes through the data source and not through the grid. After that I call AcceptChanges once on the whole table, which removes the deleted row and commits any other pending rows before the write. A test should register two institutions and edit one. It should then delete two records by selecting each in the grid, and check that the reread Iryou.xml lacks both codes while the other codes stay. It should also check lblXmlRecCount. The test harness's AppData folder has to exist up front so the import CSV can be written into it.